When Boss3 is poisoned and a hit kills it, the kill can be counted twice, so the player gets the boss's experience twice. Two explosions landing together can also both deal damage instead of only the first. The health bar also stays frozen while poison drains it. Each kill should give its reward once, one explosion window should deal damage once, and the bar should follow poison.

Boss3's Update drains hp by poison / 4000 every frame while poisoned. When that drain brings hp to zero or below, it runs the kill path, starting with ScoreManager.KillScore(exp). The drain only checks whether poisoned is set. Trigger handling probably runs before Update in the same frame. So if a hit has already killed the boss, the poison tick runs again with hp at or below zero and pays out a second time before Destroy takes effect. I'll add an hp > 0 condition to the poison branch rather than add a separate "dead" flag, because hp already carries that meaning. While in that branch I'll also set slider.value = hp so the bar tracks poison.

The fireexplosion branch sets damagecheck but leaves damageinterval open. That lets several explosions in one window all damage the boss, and a killing blow could also be counted more than once. Closing damageinterval there, as the other hit branches probably already do, fixes that.

One consequence is that the poison tick no longer runs once hp is at or below zero. A boss whose hp reaches zero through Hplose therefore waits for the next trigger hit, so the Hplose summary and the bar comment have to say so.

Tests should check three things. A poisoned boss killed by a hit awards exp exactly once. Two explosions landing in the same frame award it once. The bar moves under poison.